The test host's `scene` command opens any level straight away, even the ones sold with the game and the ending after them, when the save has not bought the game. Scripted runs can therefore reach content that players cannot reach. `scene` should refuse those scenes until the game is bought, report an error, and leave the current scene in place.

Today the "scene" case in Host's command loop calls StandInHost.LoadScene on the given name and then frames(1), with no other check. Because it skips the menu, it also skips whatever keeps paid levels closed there. I want a single static predicate, needsPurchase, that both the command and the test helpers can ask. It is true when PlayerSave.current.gameUnlocked is false and the name matches "Level" plus an id from the current episode's mapping past its first six entries (slots 7 to 18), or the Menu.FARAWAY_4_ENDING id. When it is true, the command logs "<name> needs the purchase" through Debug.LogError and does not load anything.

Because of this gate, Setup.level has to buy first whenever the predicate says so. I will pull the store test-owner call and restorePurchases into a shared buy helper, which fromMenu can call and the page-count test can use instead of setting gameUnlocked by hand. The level-130 finishing test probably only works with the bought path now, so it needs a look. A new test should pin that `scene Level126` stays on Menu and logs the error before buying, then loads once bought.